Reporting online statistics with ignoreProgress set to false picks up mRecursiveIndex from wherever the previous run stopped. A fresh report after the mode's statistics are reset should walk the whole batch from the start, as the ignoreProgress path already does.

Right now, when ignoreProgress is true, mRecursiveIndex is set to 0 before batching starts. When it is false, the code calls ResetStatistics for GetOnlineTagFromDifficulty() and only then calls RecursiveReportOnlineStatistic. On that path nothing touches mRecursiveIndex, and the comment even says it keeps its previous value. So after one report has run, or has failed partway, a later report would probably resume mid-way or skip entries, even though the server-side statistics were just wiped. That mismatch is the bug.

The fix is to zero mRecursiveIndex in the else branch too, and to update the comment so it says both paths start from zero. Hoisting the assignment above the if would also work. Setting it per branch keeps the change small and mirrors the existing branch.

I am setting it before the ResetStatistics call, so the reset happens even if that call fails. That seems fine, since a retry should start from zero anyway. A test should run a partial report, then a report with ignoreProgress false, and check that batching starts at index 0.